The particle system blocks compare their validity flag against a local `ret` that is always true before they take the normal exit. This extra variable and comparison make simple getters and setters harder to read. They should test the flag directly, and every exit should behave exactly as before.

In `In()`, each block sets `hasParticleSystem` from an `as ParticleSystem` cast checked against null. When that check fails, it triggers "Error" and returns. After that it checks `hasParticleSystem == ret`, where `ret` is a local that is always `true`. That comparison is the same as testing the bool itself, so the only purpose of `ret` is this roundabout equality check. I'll drop `ret` and write `if(hasParticleSystem)`. I won't remove the second `if` entirely. It is redundant after the early return, but keeping it keeps the structure the same in every block and keeps the change purely cosmetic.

This gravityModifier getter and the sibling blocks follow the same pattern: camera, randomSeed get and set, transform, light, animation, rigidbody, maxParticles, startLifetime, startRotation and simulationSpace. They all get the same edit. The remaining files probably do too, but I'll check each one. A test should confirm that a valid ParticleSystem writes gravitymodifierOut and takes the default exit. It should also confirm that null, a wrong type or a destroyed object still goes to Error.